When Brunetta's Murders topic is finished (`localVar_BruTopicMurdersDone` is set), the dialogue moves on to its follow-up step. It does not run the shared topic-clearing step that the other Brunetta topics now run when they finish. The result is that the topics can be left in a stale state after Murders, depending on which answer path the player took. Finishing Murders should clear the topics exactly as finishing His Orders or Himself does. It should happen on every answer path, and before any follow-up logic reads that state.

Every answer branch in this diagram for the Murders topic has the same tail. It bumps the counter through `point_3c069a4f_..._IncrementInt`, then checks `host.localVar_BruTopicMurdersDone`. If the flag is set, it calls `point_0d154694_..._In`; otherwise it takes the else path. The comment above the first copy already says "both calls run in order when the murders block is complete, and point_36d44d16 is skipped." There is only one call today, so the comment describes behaviour the code does not yet have.

The missing call is the shared Clear step, `point_4134d2c4_..._In`. The His Orders completion paths run it right after setting `localVar_BruTopicHisOrdersDone`, ahead of BrunettaResetter and BrunettaCheck. The Himself completion paths run it too. The topic Triggered events are being wired to it as well, so several sources meet at this one Clear. Murders is the topic whose completion still skips it, so the cleared state depends on which topic finished last. That inconsistency is the bug.

I'll add the Clear call inside each `localVar_BruTopicMurdersDone` branch, immediately before the `point_0d154694` call. Putting it first matches the His Orders ordering: the clear settles the state, then the follow-up logic reads it. The existing comment warns that swapping the two calls may change which follow-up logic sees the updated state first, so the order is deliberate and has to be the same in every copy. A few copies sit at different nesting depths, and one copy is the block with the comment. I have to touch all of them, because a single missed copy brings back the path-dependent behaviour.

I could fold the repeated tail into one helper, or rely only on event wiring instead of inline calls. The file already repeats these inline host calls per branch, as the His Orders and Himself code does. A refactor here would make Murders look different from its siblings without fixing anything extra. Event wiring alone would also not give me control over ordering relative to `point_0d154694` inside the same handler. So I'll stay with inline calls.

The else branches stay as they are. When Murders is not complete, no Clear is added there, and whatever that branch currently does is unchanged. With the new topic Triggered wiring, the Clear may now run more than once for a single interaction: once from the event and once from this inline call. I still need to check that `point_4134d2c4` is harmless to repeat. It presumably resets flags or topic availability, but I should confirm it has no counter or one-shot side effect. The IncrementInt still runs before the flag check, so the counting logic is unaffected.

A test should drive each Murders answer path with the flag already true. It should assert that the Clear step runs and that it runs strictly before the `point_0d154694` follow-up. With the flag false, the test should assert that the Clear is not reached from this branch and the else path behaves as before. A further check should finish the topics in different orders and confirm the cleared state is the same regardless of which topic completed last.